Several menu and in-game behaviours misfire. In the menu, holding the stick sweeps the selection one step per frame. Opening a window while another is open, or reopening the same one, can leave the wrong window shown or the credits hidden. Joystick button 6 in pause returns to the menu with the game still frozen. A tutorial panel reopened while sliding out stays hidden. Music layers triggered later restart and drift out of sync. The level 1 rock sounds cut each other off. Each should behave as a player expects, and tests should pin this down.

The menu controller reads the raw Vertical and Horizontal axes every frame when it is not on the main menu. So a stick held for four frames moves `indexBouton` four times and wraps around. I want one step per push. The simplest way is to remember whether the stick was already held last frame and act only on the frame it becomes non-zero. A time-based repeat delay would also work, but one step per push is what a player expects, and it is easy to check frame by frame. The test opens the level window, holds Horizontal for four frames and expects the highlight on the second level button ("01"), not wrapped.

`ouvrirFenetre` currently activates the new window and then calls `fermerFenetre` on the old one. That close resets `menuPrincipal`, `credits` and `quitter`, and it deactivates the old prefab. If the old prefab is the same one being opened, it is hidden again right after it is shown, and the flags just set are thrown away. Closing first and then setting the flags and activating fixes both cases. `fermerFenetre` also leaves `indexBouton` pointing into the previous array while `boutonActif` is set to `boutons[0]`, so I reset the index to 0 there. The test checks three things: `boutonsMenu` reads "100" after returning, credits stay active when opened twice, and opening quit over credits and pressing Quitter quits with credits hidden.

In `GestionPause`, button 6 calls `Application.LoadLevel(0)` directly, while `RetourMenu` toggles the pause off first. Routing button 6 through `RetourMenu` keeps the two exits identical. The test loads level 2, pauses, presses button 6, and expects level 0 with `timeScale` back at 1.

`Tutoriel.OuvrirTutoriel` only enables the TweenPosition when it is disabled. If the panel is still sliding out after `FermerTutoriel`, the tween is probably running in reverse while still enabled, so nothing turns it around. Calling `Play()` after the enable check sends it forward again. The test opens the panel, closes it, reopens after 0.3 seconds, and expects the panel to end at the tween's target position.

The music script calls `Play()` on a layer every time its trigger fires. That restarts the layer from the beginning and puts it out of step with layer 1. Guarding each `Play` with `isPlaying` keeps the layers in step. To test this, I let 50 seconds pass before the first trigger, then check that after another 50.1 seconds every layer has ended together. The volume helper probably reports stopped sources as -1, which still needs a look. The volume asserts before that point stay as they are.

The rock coroutine in `sound_lvl1_rocks` waits a single frame when a sound is playing and then plays a new pick anyway, so sounds get cut. Turning the `if` into a `while` makes it wait until the clip ends. The existing test uses clips whose default length probably ends too soon to show the bug, so I give them a length of 5. Then, over 50 frames after the first pick, I assert that the audio clip is never replaced.